The generated schema classes in the Sdk.Ebx namespace, such as AttribSchema_gp_cpuai_fancypass, spell every attribute and field type with a fully qualified prefix (global::HashAttribute, global::Sdk.PointerRef and so on). This makes the files noisy, hard to scan and hard to review. It is also inconsistent across sibling schemas that are meant to share one layout. I want these classes written with short names throughout. Every hash, offset, field index, GUID and type must compile to exactly what it is today, because the editor matches fields by those values.

Today this class qualifies everything from the root. The four class-level attributes carry the global:: prefix: EbxClassMetaAttribute, GuidAttribute, TypeInfoGuidAttribute and HashAttribute. So do HashAttribute, EbxFieldMetaAttribute and FieldIndexAttribute on each property. The two backing fields and their properties are typed global::Sdk.PointerRef. The values inside are what matter: the class meta (0x30, 0x8, 0x20), the hashes, the 0x28 and 0x30 offsets, and field indices 2 and 3. The prefixes add nothing to them. The sibling schemas, including kickpass_passing_assistance, shotpowerfinesse and kickdelay, carry the same clutter, so I am doing them together and not leaving a mix of styles.

The edit itself is only about name resolution. The class sits in namespace Sdk.Ebx, so a bare PointerRef reaches Sdk.PointerRef through the enclosing namespace. The attribute names should resolve the same way they do with global::. The risk is shadowing. If Sdk or Sdk.Ebx declares its own type named HashAttribute, GuidAttribute or similar, the short name would silently bind to it. I still need to check that nothing like that exists before relying on it. I am keeping typeof(global::FloatCurve) exactly as it is in this file. The task is limited to the attributes and PointerRef, and a qualified typeof argument costs little.

I am not touching any literal. The class hash, both field hashes, the GUIDs, the offsets and the indices stay character for character. The summary comments also stay. One of them notes that the stated size of 0x20 is smaller than the second field's offset of 0x30. That is an existing oddity, and this change does not address it. The same rule holds in the other schemas, where arguments like (ushort)48 or 40u keep their exact form.

For verification, the point to pin down is that compiled metadata is unchanged. A reflection test over these schema classes should read back the EbxClassMetaAttribute arguments, the GUID and type info GUID strings, and each property's HashAttribute, EbxFieldMetaAttribute offset and type, and FieldIndexAttribute. It should compare them with the expected values. It should also assert that each property's type is still Sdk.PointerRef, and that each attribute's type is the same attribute type it was before, not a shadowing one.